When the app's data folder sits under a profile with a non-ASCII name, such as a Cyrillic Russian user name, the restart script that applies a downloaded update gets the paths wrong. The updater then cannot find the unpacked files or the executable. Updates should install and restart correctly whatever characters the paths contain, and a test should guard this.

Today ApplyAsync builds the apply-update.cmd lines in a StringBuilder and writes them with Encoding.ASCII. Every non-ASCII character in the log, pending-folder or target-exe paths becomes "?", so a Cyrillic profile path is destroyed before cmd ever runs. EscapeCmdPath also escapes ^, & and |. Inside the double quotes the script already uses, those characters are literal, so the carets probably end up in the path. What does need care in quotes is %. I plan to write the file as UTF-8 without a BOM, because a BOM would spoil the "@echo off" line. I also plan to put "chcp 65001 >nul" right after it so cmd reads the following lines as UTF-8. EscapeCmdPath should double % and nothing else.

For the test, the fixture's data folder gets a Cyrillic name, so every test runs under such a path. The new update test publishes 2.0.0, checks, and applies. On the test host there is no cmd.exe, so Process.Start throws Win32Exception. The script is already on disk by then, so the test swallows that exception. It then reads the script and asserts that the full pending-2.0.0 path appears intact.